Running the program with -headless leaves out work that the windowed mode probably does. The console control loop never drives the temperature manager, so fan and heater control does not follow temperature. The system performance monitoring is never started either. The code also needs to follow the reorganised App, Core and service layout, where mount axes are now named generically rather than as RA and Dec. The headless control loop should regulate temperature on the same slow cadence as the focuser, start performance monitoring at startup, and keep the telemetry columns in their current order.

Core.Startup currently ends by raising the timer resolution with HighResolutionSleep.TimeBeginPeriod(1) and logging the result. ConsoleMainLoop already has a slow tick. When tempFanHeaterTimer passes 200 milliseconds, the loop calls headlessFocuser.Iterate() and restarts the timer. Despite its name, that tick only handles the focuser. App holds a TempManager of type Services.TempManager.TempManager, but nothing in the headless path calls its Update, so fans and heaters are not regulated there. The windowed build probably drives it from a form timer, and that would explain why the headless path missed it.

The simplest fix is to call App.TempManager.Update() inside the existing tick, right after the focuser iterates. I could give it its own stopwatch, but the timer was clearly meant for temperature, fan and heater work, and a 200 millisecond cadence is plenty for thermal control. Putting it in the same block also means one Restart covers both calls. If Update throws, it would take down the loop the same way a focuser failure would. I still need to check whether TempManager.Update guards itself internally, and whether it is safe to call when no fan, heater or temperature service has been assigned to the App slots. It should do nothing when FanController, HeaterController and TemperatureController hold nothing.

At the end of Startup I will call StartSystemPerformanceThread() after the timer resolution is set. Both modes go through Startup, or the main form calls into it, so the monitoring starts whether the program is headless or not. I need to confirm that this method lives on Core in the new layout. I also need to confirm that calling it from Startup does not start it a second time if the GUI path already started it elsewhere.

The reorganisation moves types out of FENREFEN.Classes into FENREFEN and adds aliases for the service classes in App. Bare names like TemperatureService, FanService and HeaterService probably become ambiguous in this file, perhaps clashing with settings or device types brought in by other usings. So I will add the same using aliases here that App uses, pointing each at FENREFEN.Services.

The telemetry writer indexes MotionController.Axis by AxisRole.MountRa and AxisRole.MountDec. The role enum now names the mount axes MountAxis0 and MountAxis1. That fits alt-az mounts, where the axes are not RA and Dec. I will swap the roles one for one, with Axis0 in place of RA and Axis1 in place of Dec, so the field order and formats stay the same. The fields are IsEnergized, MotorPosition in degrees, DistToTarget and following error in arcseconds, CurrentAmps, the HasError flag forced to 1 or 0, and ErrorDescription. Existing telemetry parsers should not notice the change. The header row that labels these columns may still say RA and Dec. I need to check it and decide whether renaming it is worth breaking consumers. A missing controller still leaves the axis fields empty, and HasError still reads 0.

For testing, I want to check that a headless run calls TempManager.Update at roughly the tick rate and not on every loop pass. I also want to check that it runs safely with no temperature, fan or heater interfaces assigned. A telemetry test should confirm that the axis 0 block still comes before the axis 1 block, with identical formatting. It should also confirm that HasError stays 0 when MotionController is null.